The main form's code carries several misspellings and leftover names that make it hard to read and easy to get wrong. The reset-view menu item is named "Veiw". The "save as MQO" item's handler is called menuItemSave_Click, while the real "save work state" item uses a designer leftover, menuItemSave_Click_1. Similar slips exist in the neighbouring forms and controls. I want these names fixed so each name says what the item or handler actually does. All menu text, shortcuts and behaviour, including which dialog each save command opens, must stay exactly as they are.

Today the designer file declares the reset item as menuItemResetVeiw. Its Name property is the string "menuItemResetVeiw", and the menu's item list refers to it by that spelling. Its Click wiring already points at a correctly spelled menuItemResetView_Click, so the typo is only in the field and the Name string. The fix is to rename the field, its construction, its place in the DropDownItems array, the designer comment and the Name string. Text, Ctrl+R shortcut, size and handler stay unchanged.

The save handlers are the confusing part. menuItemSaveMQO (Ctrl+O, "MQOファイルとして保存") is wired to menuItemSave_Click, which opens saveMQODialog. menuItemSave (Ctrl+S, "作業状態を保存") is wired to menuItemSave_Click_1, which opens saveFileDialog. The "_1" suffix is just what the designer generates when a name is taken, and it hides which method does what. I want the MQO export handler to be menuItemSaveMQO_Click and the work-state handler to take the plain menuItemSave_Click. That matches each item's field name, which is the convention the rest of the form already follows.

The risk is the swap itself. The name menuItemSave_Click moves from one method to another. If the code-behind and the designer get out of step, Ctrl+S would silently start exporting MQO and still compile. So I rename the existing menuItemSave_Click to menuItemSaveMQO_Click first. Then I rename menuItemSave_Click_1 into the freed name, and I update both `+= new EventHandler` lines in the designer together. A blind find-and-replace on "menuItemSave_Click" would hit both methods, so I do these steps by hand.

The same cleanup goes through the related files, because the names cross file boundaries:
- MenuMaterialCheched becomes MenuMaterialChecked. MaterialToolBox sets it on close, and a test asserts on it.
- ReGenModelDisprayList becomes ReGenModelDisplayList, called from MaterialToolBox.RefreshModel.
- In the OpenGL control, Control_MouseMove and Control_MouseWheel get the OpenGLControl_ prefix that MouseDown and MouseUp already use.
- In FileIO, the StreamWriter local sr becomes sw, and DocumentFromatVersion becomes DocumentFormatVersion. Its value stays "Format 1.0", so saved documents stay compatible.
- The explicit float casts in the background colour handler are redundant, since a byte divided by 255f is already a float. Dropping them changes no values.

Changing the Name string is the one rename that could reach outside the compiler. Anything that looks up menu items by Name, or tests that reach private fields by reflection the way the test helper Get<ToolStripMenuItem>(form, "menuItem_Material") does, would break quietly at runtime. I still need to search the project and tests for "menuItemResetVeiw", "Cheched", "Dispray" and "Click_1" string literals and update them. The MenuMaterialChecked test assertion is not one such reference, since it uses the property directly rather than a string literal.

For tests, the key thing is the save-handler wiring, since that is where a mistake would compile but behave wrongly. A test should show that clicking menuItemSaveMQO drives saveMQODialog and clicking menuItemSave drives saveFileDialog, not the other way round. It should also resolve the field "menuItemResetView" by reflection and check that it still carries Ctrl+R. Finally, the existing material-toolbox test should still pass with MenuMaterialChecked going false after the toolbox closes.